Clicking a blank tile (no adjacent mines) opens only the ring of tiles around it. A neighbour that is also blank stays unopened around its own edges, so players must click through empty areas by hand. A blank should open its neighbours in turn, as in standard minesweeper, and winning must still be detected correctly.

Today each tile's handler hard-codes its reveal. When `n == 0`, it sets each neighbour's `Content` to the `clickedTile` resource, calls `setIsClicked(true)` and adds one to `numSuccesfullClicks`. It stops there, so blank neighbours never spread the reveal. The comments say so: one ring only, up to six or nine added per click. Pasting more hard-coded neighbour blocks into every handler would grow without bound and still miss deeper chains. I want the reveal of a blank tile to call back into the same reveal path for each blank neighbour it opens, so empty regions open to their numbered border.

The risky part is the win test. It checks `numSuccesfullClicks == 54` with equality, not `>=`. If the cascade counts a tile twice, or reopens one already clicked, the count can skip past 54 and the win never fires. So every reveal has to check `isClicked` first and count each tile once. Grid edges need bounds checks. I still need to look at how flagged tiles are stored and make sure the cascade doesn't open them. The comments near the win checks and the blank branch must now say the count can rise by more than nine. A test should click into a multi-blank region and assert that every connected blank opens with its border. It should also assert that the count equals the number of distinct revealed tiles, and that the win fires when the cascade opens the last safe tile.